The update checker compares the running program's version with the version in an update folder. DMS.exe's assembly version does not match the product's version ("5.1"), so the checker works from the wrong current version. Every program and library should carry the product's version, and a test should catch any drift.

The checker's tests already show it compares versions numerically, so "5.10" counts as newer than "5.9". Its idea of the current version comes from the DMS.exe assembly, the one holding MDI. ProductSettings sets ProductVersion to "5.1" as a typed string, and a comment there already warns that ProductNameAndVersion must be kept in step by hand. The assemblies probably have no stamped version that matches, so the checker compares against the wrong number. I plan to add one shared assembly attribute, AssemblyVersion("5.1"), for every project to link, instead of setting versions per project. That makes one more place to keep in step, so I am extending the ProductSettings comment to name SharedAssemblyInfo.cs.

Because it is kept by hand, a test has to pin it. After ProductSettings.Initialize(), the version of typeof(MDI).Assembly must equal new Version(ProductVersion + ".0.0"). Version treats missing build and revision fields as -1, and the assembly version fills them as 0, so I pad the expected value. Otherwise "5.1" would never equal 5.1.0.0.